The code is cluttered with casts and lookups it does not need. GameManager.Gold is cast to int at every save and comparison, and Instantiate results are cast to Transform. I want these removed so the code reads plainly and behaves exactly as before.

In DBManager, the startup path finds MapSelectPanel and stores its MapScrollManager in _MapSelectPanel. It then calls GetComponent<MapScrollManager>() again on that same object just to call SetDeactive, which is a second lookup for no reason. Both SavePlayerData on first load and the load of data[0].gold cast with (int). This is probably redundant if Gold, the SavePlayerData parameter and the gold field are already int, but I still need to check those declarations before dropping the casts. If any of them is float or long, removing a cast changes truncation or stops compiling.

The same (int)GameManager.Gold pattern appears in GachaManager, ScrollRectSnap and _UIObjects, so I clean all of those up together to keep them consistent. The gold >= 1000 checks must keep comparing against the same value. In the same pass I also clear out the Transform casts on generic Instantiate, the -0 literal, the fully qualified IEnumerator and the magic layer 8. Verification is that it compiles, and that saving and loading gold round-trips unchanged, including the first-load path that writes gold alongside the chr array.